The shared test helper module declares its list of geometry kinds (point, line, polygon) in the middle of the file, between the shape-building helpers. Tests that loop over every geometry kind should find that list at the top of the module. This matters most as more shape-tool tests are written against it.

TestData is a Friend Module with helpers such as newShpPath and newSquare, plus a ReadOnly array GeomTypes holding the Point, Line and Polygon values of TORTERIOGisDataSet.TORTERIOGeomTypeEnum. That array currently sits after newSquare and before the documented sample datasets, so a reader scanning for shared constants can miss it. The shape-tool tests are gaining imports for NetTopologySuite geometries and the Esri IO package, which suggests more cases that may iterate over every geometry kind. I want the declaration at the head of the module, ahead of every helper. I am moving it, not copying it, so there is only one definition and its contents stay exactly as they are.

Module fields are initialised in the order they are written. Putting GeomTypes first means any field initialiser further down that reads it will see a filled array. I still need to check whether any later field actually depends on it. Nothing about the values or their order changes, so existing tests should pass unchanged, and no new test is needed beyond the current runs that iterate over GeomTypes.